A user who is already registered on this device cannot log on. When the program starts, it should take that user to the Login page. There the user types their user id and password. The right password should log them on, and a wrong one should be refused with a message saying why. Today the Login page, the LoginSwapContract and TestPage pages, and the view models behind them are not available to the app, so the Login route never shows a working page. Logging on with user id and password has to work end to end.

Right now the page and view-model registrations for Login are wrapped in PARTS_PENDING blocks. So are the ones for LoginSwapContract, TestPage, LoginViewModel, PersonalizationViewModel, PinChangeViewModel, PinVerificationViewModel, MoreViewModel and TestPageViewModel. In a build without that symbol none of them reach the service collection, so the container cannot build the Login page or its view model. The Shell route table has the same gap: "Login", "LoginSwapContract" and "TestPage" sit under the same kind of guard. That is why a registered user starting the app has nowhere to land. The fix is to move exactly these registrations out of their guards. The pages and view models that are still pending should stay where they are.

Several blocks mix finished and pending items, so I need to split them rather than delete them whole. Locate2 shares a block with LoginSwapContract. I keep Locate2 under a guard labelled only for it and put LoginSwapContract after the #endif. In InjectVMs the 008 block opens with TestPageViewModel and then runs into the account view models. I unguard TestPageViewModel and reopen the guard just after it, with a label that no longer names it. The comment there says TestPageViewModel is registered again at the end of the method. The second registration would only affect IEnumerable resolution, so the duplicate does no harm. LeftDrawerViewModel stays guarded because it is absent from the tree. The Personalization page itself is still under the 004 guard while its view model becomes active. The nearby comment says injecting one into the other only depends on both being present, so for now the view model probably just resolves on its own.

The route file changes the same way. "Login" and "LoginSwapContract" come out of their mixed blocks, "TestPage" is unguarded, and "Locate2" and the loan routes stay pending. The Login page's code-behind has using directives it no longer needs, which I remove. Other pieces of this part, such as the pages' XAML and view-model dependencies, still need a check to make sure they compile without the symbol.

The test should start the app the way a registered user on this device would. It seeds the app property for user "maker01", runs MainApplication and MainActivity, and follows the pages until it reaches Login. On that page it should check that btnLogin stays disabled while the password is empty. It should check that "Wrong#2026" enables the button but leaves AppUtility.IsUserLoggedIn false after the click. Finally, it should check that "Maker#2026" logs the user on.